GUI and map code reaches shared managers such as MapManager, AlliancesManager, BoostsBag and Inventory through bare static names. These managers should instead be reached through the game's central state holder, so that every access goes one consistent way. The marker info panel should follow the same route.

In this panel, OpenMarkerInfo and OnEnable both read MapManager.View.SelectedCell. OnEnable also fetches the bookmark through MapManager.Context.Bookmark.Get. These reads use the bare static name. The same shift is going on across the client: map loading, march tabs, the watch tower and the market tab already move to Game.State.MapManager, Game.State.BoostsBag and Game.Internal.Map. So I'm making the same move here, rewriting each access as Game.State.MapManager. I'm not adding a local helper or a cached field, because the other call sites go straight through Game.State each time. A cache could also hold on to the old state when the map is reloaded.

The behaviour stays the same. The null check on the selected cell still returns early. Type and IsLandmarkExist still get RaisePropertyChanged only after the marker is loaded. Some files need a using for AgeOfPhoenix.Client.Assets.System.Core. This file sits under AgeOfPhoenix.Client.Assets.System.Scripts, not that namespace tree, so it may not resolve Game without one, and I should check that it compiles. A test should confirm two things: opening the panel with no selected cell is still a no-op, and with a selected cell it loads the bookmark for that cell.